The row-building code sets the equation type with bare integers. 2 means equality, 3 means less-or-equal, 4 means greater-or-equal and 5 means free. The same literals are written out dozens of times across the periodic, per-period and non-periodic branches, and in neighbouring model-data classes. Readers have to remember the numbering, and a mistyped digit still compiles. I want every assignment and comparison of an equation's type to state its meaning by name, across all the affected files. The generated matrix must stay exactly the same, so this is a readability and safety cleanup with no change in behaviour.

Today every branch that builds an XLP equation from a table row decides its sense by writing an integer into curEquation.Type. For a free row it writes 5. For G rows it writes 4 when the PROCLIM row is absent or its MAX is not 1e+30, and for L rows it writes 3 under the matching MIN test. The system columns override this: FIX writes 2, MAX writes 3, MIN writes 4, FREE writes 5, and SLACK writes 2 before adding the slack variable. The pattern repeats in the per-period loop, the periodic-with-period-columns path, the single-period row path and the non-periodic path. Each copy is nearly identical, and none of them says what the digits mean.

There is no bug in the values. The cost is that the meaning lives only in the reader's memory, plus the odd comment such as "Make equation greater than" in a sibling class. With this many copies, a 3 typed where a 4 was meant would go unnoticed in review. The digits also hide which layer a value belongs to, whether that is the solver's constraint vocabulary or the PIMS row sense.

My plan is to name each value at its use site and keep Type as an int. Equality becomes XLPConstraintType.E_EQ, assigned without a cast, so it probably already has the integer type the property takes. Free becomes (int)XLPMatrixConst.ctFR, and the inequalities become (int)PimsEquationType.LE and (int)PimsEquationType.GE. A cleaner alternative would be one enum covering all four senses, with Type retyped to that enum. That would ripple into every reader of Type, including the solver interface, and turn a mechanical rename into an API change. Using names that map onto the same integers keeps the change local and behaviour-neutral. The cost is that three different namespaces appear side by side, which is worth noting for a later pass.

The critical edge case is the mapping itself. Before touching anything I need to confirm that E_EQ is 2, LE is 3, GE is 4 and ctFR is 5. I also need to check that the enums carry no explicit values or underlying types that would shift them. If ctFR were anything other than 5, every free row would silently change sense. I should also be careful to replace only the literals that are equation types, not the 1e+30 sentinels or unrelated integers nearby. The assignment order also has to stay intact, because later system-column assignments deliberately overwrite the earlier G/L decision.

The same literals appear in sibling classes, so they have to change at the same time or the codebase ends up half-named. These include the capacity logic, which both compares pEq3.Type == 2 and assigns 2, 3, 4 and 5, as well as the inventory LINV/GINV rows, the quality-spec rows, the balance equations and the recursive ABML equations. I should search for remaining ".Type = " and ".Type == " with integer literals on XLP equations so none are missed. Comments that still say "type 5" may need rewording too.

For verification, the strongest check is that a representative set of models, both periodic and non-periodic and including FIX/MAX/MIN/FREE/SLACK columns and free rows, produces an identical matrix before and after. A small unit test should also pin the four named values to 2, 3, 4 and 5. That way a future renumbering of any of these enums fails loudly instead of changing model semantics.